When the program runs in inch mode, the belt length box holds inches, but the belt designation added to the list of drives is built as if the number were millimetres. A catalogue A belt entered as 49.331 in. (1253 mm, A48) is not recognised as the stocked belt, and the generated part numbers carry inch values where millimetres belong. In inch mode the designation, and the stocked-belt name where one exists, should come out exactly as they do when the same length is entered in millimetres. Inch users currently get wrong or missing stock designations on their drive lists.

The designation routine reads cmbLength.Text directly in many places. It parses it into plen, either plainly for belt types 30 to 38 or through a chain of Convert.ToDouble and Conversions.ToInteger fallbacks for the rest. Each branch of the generic path also uses it to build a name. Some branches round it to whole numbers, some divide by 25.4 to get inches, some floor tenths of an inch, and the final else simply appends the text. Every one of these treats the text as millimetres. In inch mode, MySettingsProperty.Settings.Inch is true and the combo holds inches, so the stock match and every formula get a number about 25 times too small.

Changing what cmbLength holds in inch mode is not an option, because the rest of the form shows and edits it in inches. Converting separately inside each branch is also a poor fit. There are about a dozen uses, and it would be easy to miss one. My plan is to work out a single length string at the top of the routine. In inch mode I take the parsed inch value, pass it through _unitConverter.ConvertInchToMM, round it to whole millimetres and turn it back into a string. Otherwise it is cmbLength.Text unchanged. Every later use then reads that string instead of the combo. Keeping it a string means the try/catch parsing chain and the plain concatenation in the else branch behave the way they already do for millimetre input.

Rounding to 0 places matters. 49.331 in. times 25.4 is 1253.0074 mm. Unrounded, that value would not match a stocked length, and the whole-number designations would be fine but the else branch would append the fraction. Rounding gives 1253, which is the value a millimetre user would type. The cost shows in the branches that convert back to inches: types 1 to 5 and 13 to 16 round to 2 places, and 10 to 12, 21, 22 and 40 to 42 floor tenths. So in inch mode they work from the rounded millimetre value, not the exact inch entry. That matches what the same length gives in millimetre mode, which is the consistency I want.

In millimetre mode nothing should change, since length is just cmbLength.Text. In inch mode there is one behavioural difference. The inch text is parsed with Conversions.ToDouble before the try/catch chain, so unparseable input fails there rather than inside the fallbacks. The last fallback was Conversions.ToDouble on the same text anyway, so such input probably failed before too. I should also check that Conversions.ToString of a rounded double yields "1253" and not "1253.0", so the else branch and the EPG-style branch, which prints the parsed number, stay clean.

Other parts of the inch work touch the same form. Labels switch to HP, lb.ft, in. and lb. Speed handling changes so a typed driven speed drives the driver speed. The PDF report code gets reworked. These are separate from this routine, but the inch labels and the designation both need covering in one inch-mode test.

The test should switch Settings.Inch on and restore it in a finally block. It should enter a drive for M1 with the length fixed and a length of 49.331 in., add it to the list, and assert that the dsgn cell reads "VALNEMEX A48". That pins both the conversion and the rounding to the stocked 1253 mm. It should also check the unit labels read HP, lb.ft, in. and lb. The existing millimetre tests guard the unchanged path.